Two defects in WeChat handling. Buying a paid member card at a fractional price such as 99.90 yuan stores a payment record that disagrees with the amount sent to WeChat Pay. A gift exchange the gift mall refuses is still reported as successful. Both should be correct.

When the card payment record is built, mConformPay.totalMoney takes (int)condition.totalMoney. That is the raw yuan figure truncated, so 99.9 becomes 99. The order sent to WeChat Pay is in fen, so the record should hold total_money times 100. I round before casting rather than casting directly, because a price times 100 in floating point can land just below a whole number of fen and would truncate one fen short. A test should buy a card at 99.9 and check that the payment row's JE reads 9990.00.

For gifts, SubmitExchangeGiftToDM's result lands in result3 and is never checked. I treat an empty reply, or a reply whose "code" is not "0", as a refusal and set mErrInfo to a failure message. I still need to confirm that the later code checks mErrInfo before it writes the exchange record. A test should place an order under the next number at the mall first, then expect apiStatus 1 and no WX_JFFLJL row. The post helper elsewhere is also moving from GB2312 to UTF-8 so the body matches its declared charset.